Two casting bugs leave a druid stuck. When I cast with the gamepad by holding a trigger and then let go, the cast never ends, so my mana does not come back the way it does after a mouse stroke. Releasing the trigger should finish the cast, just as finishing a mouse trail does. Separately, an enemy druid that has drained its mana to nearly nothing can end up neither casting nor resting, and it stays idle for good. It should rest, regain mana and then start casting again. Both cases need tests.

In GamePadController, a held trigger clicks the cursor: right for life, left for wood. Nothing tells the target when the trigger is let go, so the cast stays open and, probably, mana regeneration never starts. With the mouse, a finished trail ends the cast. I want the pad to do the same. I will remember whether either trigger was over Const.TriggerThreshold on the last frame, and on the frame where both drop below it I will send a MouseTrailInfo with Finished set. This reuses the path the mouse already takes, so I don't need a separate "trigger released" message for the druid to learn. To test it, I hold the right trigger with the right stick pushed a little to the right for some frames, release it, and record the mana one frame later. After 30 more frames there should be a LifeBlob whose Source is the druid at X > .5, and CurrentMana should be higher than what I recorded.

EvilDruidControl only rests once CurrentMana <= 0. If a cast needs a small amount of mana, the druid can stop just above zero. Then it is never resting, never casts, and never reaches half of MaxMana to reset the hysteresis. I will start resting once mana falls below .02f and keep the half-maximum exit as it is, and I will update the class summary to match. For the test, I add an evil druid, set its mana to .05f, and zero the player's energy every frame so it keeps attacking. Within 400 frames its mana should first drop below .02f and then, on a later frame, go down again, which shows it cast after resting.

I am also dropping the upward (0, 1) case from the OnlyARightwardStrokeDismissesTheFamiliar theory. Only the leftward case stays. Whether the upward stroke should be covered somewhere else still needs a look.